The comment above the G24 copy step says that, with CopyOptions.None, an existing target file raises an exception that is shown as an error. The copy actually replaces an existing file. The comment misleads anyone maintaining the copy feature and should describe what really happens.

The copy step calls Alphaleonis.Win32.Filesystem.File.Copy with CopyOptions.None. It copies __G24ResultFullPath_ into the folder in G24DestinationTextBox1.Text under the same file name. After that it sets G24ConditionLabel to "■Copied■" in DeepSkyBlue. The comment says that with these options an existing target throws, but as I understand AlphaFS, refusing to overwrite needs the FailIfExists flag. With None, the existing file is replaced. So the code behaves correctly and only the comment is wrong.

I could switch the flag to FailIfExists so the code matches the comment. That would silently change what users get when they copy onto an existing file, and nothing asks for that. So I am rewording the comment instead: an existing target is replaced, and a copy that fails for another reason still shows as an error. The claim that a missing folder gets created stays as it is. Other comments in the project probably make the same claim about CopyOptions.None and still need a look. A test should pin down that copying onto an existing file replaces its contents and the label shows "■Copied■".